The record base class keeps its payload in a field called `enc`, alongside helpers named `enl`, `enf`, `eni` and a next-record link `ene`. None of these names say what they hold, which makes record parsing code hard to read and review. The fields and helpers should carry descriptive names throughout, with no change in behaviour.

In this file, EncodedRecord's constructor stores the buffer in the inherited `enc` field. `mData` returns that same field, and `GetLong` and `GetShort` read from it through BitConverter. The name doesn't tell anyone that it holds the record's data bytes. The same goes for `enl` (the data length), `enf` and `eni` (word and cardinal readers) and `ene` (the continuation record). These are used across many record classes. I'm renaming the data field to `fData`, which matches the project's f-prefix for fields, rather than adding a wrapper property. Callers pass the field by `ref` to AdjustRecordRanges, and a property can't be passed that way. The helpers become `DataLength`, `ReadWord`, `ReadCardinal` and `fNextRecord`.

This is a pure rename, so every reference has to move together. That includes writers that assign a new array, the palette byte accessors, the BytesEqual comparisons, and the continuation reader. Any reference left behind will fail to compile, and that is the main check. The existing record read and write round-trip tests should pass unchanged.